In the device simulator, a MakeFree analysis request that carries more register offsets than the subscription slot holds makes the simulator read offsets past the slot's count. It should answer cleanly and report those extra offsets as 0, so the request does not fail.

In the MakeFree branch, the loop fills the request's own offsets array by calling subscription.GetRegisterOffset(i) for every index up to offsets.Length. The response is built from that same array, so it always has as many entries as the request asked for. The existing comment already admits the problem: when the request has more offsets than the slot, GetRegisterOffset is called with an index at or past RegisterOffsetCount. That probably throws or returns garbage, depending on how the subscription stores its offsets. I still need to check which one.

The smallest fix is to guard each read. I read only while i is below RegisterOffsetCount and write 0 for the rest. This keeps the response length tied to the request, which the comment describes as the intended behaviour. It also avoids resizing the array or changing the CreateResponse call. I'll update the comment to state the new rule. A test should send a request with more offsets than the slot has. It should check that no exception occurs, that the leading offsets match, and that the trailing ones are 0. It should also cover equal and shorter lengths.